The spotlight panel's level label reads "Level N - X Gold". It does not say what the gold is for, so players can't tell whether X is a cost, a total or an income. It should say that X is the gold earned per tap, in line with the panel's description text.

In UpdatePanel, spotLightLevelLabel is built from the spotlight level plus one, a dash, and the spotlight power for the current level, formatted by ConvertNumberToNiceNumber, followed by " Gold". The description label under it already says the upgrade gives "more gold per tap at the building in the spotlight". The cost label shows a bare number next to it. So a bare "X Gold" in the level label is easy to read as a price or a balance. The fix is to add " per tap" to the suffix. I'll leave the numbers and the formatting alone, because the value is already the per-tap power.

I could also reword the description or the cost label, but they are already clear. Only this string needs to change. Any test that checks the level label should now expect the text to end in "Gold per tap". Any existing assertions on the old "Gold" ending probably need a look.